Target groups have no integration test coverage for their versioned save path, unlike the other content types in this test class. I want a test that pins down what saving a target group does: it should persist as a committed version together with its managing users and organisation-unit permissions, and read back correctly through the versioning id. After a rename and clearing the managers, it should show version 2 with a single row in the table, and the name-count lookup should reflect the current title only. That protects this path against regressions.

The test class already covers other versioned content; the neighbouring test checks that an external course ends up with no temp rows and only version 2 after an edit. Target groups go through the same versioning machinery via TargetGroupModel, but nothing exercises their save-and-reload cycle. That includes the list of authorized (manager) users and the Authorization.OrganisationUnitsPermissions dictionary. Those side data are where a save could silently drop something, so I want them asserted on a round trip.

I'll build the scenario with the existing helpers: a new mandator and two users, an admin who saves and a manager who is attached to the group. I'll save a group with a title, a description, the manager and one random organisation unit with Right.Edit. Then I'll load a fresh TargetGroupModel by VersioningId through InitPageData. Comparing against the model's own getters alone would be too self-referential, so I'll also check through the older BOTargetGroup API: SelectByID should return the title, and GetTargetGroupCount4Name should count 1 when no id is excluded and 0 when the group's own id is excluded. That confirms the legacy duplicate-name check sees the committed row. The extra using for the UserManagement model namespace is needed for TargetGroupModel.

The edit step matters most. I'll rename to "Glider pilots" and replace the managers with an empty list, then save and reload. I expect Version to be 2, the title to change and AuthorizedUsersIds to be empty. That checks that clearing a list actually deletes the links and does not just leave the old ones in place. There should be exactly one tblTargetGroups row per versioning_id, so the old version is not left behind as an extra row. The name count for "Pilots" should drop to 0, so the old title no longer blocks reuse.

I don't plan production changes here. If any assertion fails, that points to a real defect in the target group save path and needs a closer look, rather than a reason to loosen the test.